For users whose language is right-to-left or left-to-right, the page header fails to load the default direction stylesheet. Its URL comes out with no separator between the default themes base URL and "css/…", so it points at a wrong path and the base direction styles are missing. The direction stylesheet from the default themes should load correctly for both text directions.

In the header-building code, when User.Language.IsRightToLeft is true, a stylesheet is added by combining Application.AppVirtualHost with Application.DefaultThemesBaseUrl + "css/righttoleft.css" + ver. Otherwise the same happens with lefttoright.css. The concatenation happens before UltraUrl.Combine ever sees it. If DefaultThemesBaseUrl has no trailing slash, which is probably the case, the result is something like "…/themescss/righttoleft.css" and the request fails. The user-theme lines that follow use Themes + "css/…" and seem to work, so Themes probably does end with a slash. I'll leave those alone.

The smallest fix is to put a leading slash on the relative part for both direction branches, giving DefaultThemesBaseUrl + "/css/…". I could combine the two pieces through UltraUrl.Combine instead, but I don't know how it handles slashes, and a literal slash keeps the fix local. One edge case still needs a look: if DefaultThemesBaseUrl is ever configured with a trailing slash, we'd get a double slash, which most servers tolerate. A test should check the generated header href for both IsRightToLeft true and false. It should contain "/css/righttoleft.css" or "/css/lefttoright.css" directly after the base URL.